In a circle whose default channel has not arrived yet, encrypting or decrypting conference link keys with the default channel's AES key fails with a null reference instead of a meaningful error. Callers should instead get the same cryptographic failure they already see for any missing key, so they can handle it consistently.

Right now EncryptUsingAES and DeEncryptUsingAES in BaseEncrypt pick the host's default channel from GetChannelsList with FirstOrDefault on IsDefaultChannel. The summary comment even notes that FirstOrDefault yields null when no default channel exists, but the code goes straight on to wrap that null in a new TopicModel. So a circle that has joined but has no default channel yet probably fails with a NullReferenceException, which tells callers nothing useful. I want each method to check for null and throw a CryptographicException naming the circle's AppID. That matches the documented behaviour for a missing key, so callers that already catch cryptographic failures don't need a second path. Switching to First would just trade one unrelated exception for another, and returning null would push silent failures further downstream.

I'll update the doc comment to match. For the test, I create a local host and clear IsDefaultChannel on its single joined topic through SCU_ChannelAddUpdatePublicSettings. Then I assert that both the encrypt and decrypt calls throw CryptographicException.